Saving a listing as a draft, or editing one, quietly loses data. A draft's address, state, capacity, price, flexible-location flag and extra details do not come through on the draft edit form. When a draft is published, the price comes from the original draft and not from the edit. Editing a listing's amenities can only add amenities, never clear one. The helper pages also fall short. The owner's booking page does not show the latest negotiation reply. A co-admin does not see the service on their own dashboard. Drafts and edits should round-trip every field, and these pages should show what they are meant to show.

The mapping helpers in the utility scripts copy only part of each model across. When a business becomes an edit model, the code copies cancel, refund and daysToCancel but none of address, state, capacity, price, flexLocation or extraDetails. The two draft conversions have the same gap, in both directions. That explains what the dashboard tests see. The EditDraft page cannot pre-select the state or fill in the price, and a price changed in a draft edit never reaches the business when the draft is turned into a product. The existing test even asserts the stale 500 on the published business. That assertion only worked because the edited value was never set.

The fix is to copy those fields in all three helpers. I could restructure this with a shared mapper or reflection. But the helpers already copy field by field, and an explicit assignment per property keeps the mapping readable and limited to the fields that really match. One helper works on a draft and the other on a business, and their field names already differ in places, such as standardRefund and refundAmount. The business-to-model helper also gets address. In the other two I only add five of the six fields the test checks. Whether address already carries over there still needs a look before I claim it round-trips.

The amenities bug is different. The parser builds a fresh Amenities when none is passed. When an existing row is passed, SetAmenities only switches on what appears in the pipe-split string, so anything left out stays true. I reset every bool property to false before applying the string, but only in the branch where a row is given. A new row starts cleared anyway. Reflection suits this case, because the amenity flags are all bools and listing them by hand would drift as amenities are added. I should confirm Amenities has no other bool properties that are not amenities and must survive the reset.

On the controller side, the Booking action builds its details and returns the view without the latest bookingResponse. I will load the newest response for the booking, ordered by created descending, and wrap it in ManageReservationResponse when it exists. A booking with no responses keeps details.response unset. The view probably then renders the "From ServiceAdmin: offered price … reason" line. Its wording needs checking so it matches the test string.

Other gaps sit alongside this work. A helper added as a service admin cannot see the service on their own dashboard. A second owner may not get an OK status from Details. The admin site-list page does not show counts. The account page does not show "Signed in as". The edit-booking form does not pre-fill bookingprice. Each of these is a separate fix in its own controller or view, and each needs its own assertion.

The tests should pin down several behaviours. A draft keeps the full tuple: address, state 14, capacity, price 500, flexLocation true and "No pets". EditDraft renders the selected state, the price value and the textarea contents. Editing state to 30 and price to 300 persists. Publishing the draft carries 300. Editing amenities from parking|security| to parking|stage| leaves security false. The negotiation reply shows on the booking page, and the helper's dashboard lists Admins Hall after login.